Trees beyond the first three are never restored from a save. A fourth tree that was already unlocked stays locked after reloading. Also, when the GameRoundUp event fires, nothing happens. Saved unlock state should be honored for every tree, and reaching round 2 should actually unlock the fourth tree.

The restore loop goes over tree_list but stops at index 3, so only the first three entries are read. Their isUnLock flag is converted and applied. Anything past that is skipped regardless of what the save says. The comment claims the fourth tree is unlocked by GameRoundUp when round 2 starts, but the GameRoundUp case in the event switch is empty. So nothing ever unlocks it, neither from a save nor from the round-up event. I'll drop the hard cap and let the saved isUnLock decide for each tree. A fourth tree saved as locked then stays locked until the round-up event opens it.

In the switch, the GameRoundUp case should call a GameRoundUp handler. That method probably needs to exist or be written to unlock the fourth tree, and I still need to check what it does. It should be idempotent, so a round-up after loading an already-unlocked tree causes no harm. It also needs a look at whether tree_list can hold fewer than four entries. Tests should pin two things: a save with an unlocked fourth tree reloads it unlocked, and firing GameRoundUp unlocks a locked fourth tree.